In the device load and save paths, the code copies DevicesSerializer into a local variable before using it once. This adds clutter and makes readers wonder whether the copy matters. I'd like both paths to use the shared serializer directly, with load and save behaving exactly as they do now.

When loading, the code assigns DevicesSerializer to a local XmlSerializer named serializer. It then deserializes the devices element's reader into an ObservableCollection of MidaBexDevice. The save path does the same thing, then serializes DataManager.Instance.DeviceList into a StringWriter. In both places the local is used exactly once, so it adds nothing. It probably exists because an earlier version constructed the serializer at that point.

I'll inline the property at both call sites and drop the two locals. DevicesSerializer is probably a cached property, but I still need to check that its getter has no side effects, because inlining only stays equivalent if it does. The clear-after-success ordering, the catch handling and the whole-element replacement of the devices element stay as they are. A round-trip test is enough to pin this down: save a device list, load it back, and check that the list matches and the stored devices element is replaced rather than merged.